The field descriptor for `numberOfMetadata` declares it as an unsigned 64-bit value (`u64`), which probably does not match the property it describes. Anything that serializes from the descriptor rather than the property type may then use the wrong type. The descriptor should state the field's real width and signedness.

This class describes `numberOfMetadata` (id 7345743) as `PrimitiveType.u64` in two places: the per-id lookup and `getAllFields`. The same mismatch appears across the contract classes. `jobId` is a long but is declared `UInt32`. `resourcePoolId` is a `ulong` but is declared `Long`. `flag` is an `Int64` but is declared `TYPE_UINT64`. Code that trusts the `Fdef` type over the property type ends up reading or writing the wrong width or sign. Here I believe the property is a signed long, but I still need to check its declaration before committing to `PrimitiveType.Long`. The rule I am applying is to match the property, which is why `resourcePoolId` moves the other way, to `ULong`.

Both entries have to change together. If they don't, the lookup and the full list disagree about the field. I also need to check any `setFieldValue` cast for this field, and any consumer that assumed unsigned. Values above `long.MaxValue` were representable before and no longer are, so I should confirm real counts never get near that. A test should check two things. First, that the lookup and `getAllFields` report the same type for id 7345743. Second, that a value survives a serialize and deserialize round trip unchanged.